When I hold the overdrive input without having any overdrive, the "no overdrive" sound keeps getting cut off and restarted, so it stutters or buzzes. It should play once and finish, then play again only if the input is still held.

Right now PlayNoOverdriveClip stops damageAudioSource if it is playing and then always calls PlayOneShot with noOverdriveClip. The summary comment says this is meant to make repeated attempts restart the sound instead of stacking it. But the caller probably runs this every frame while the overdrive input is held without overdrive. So each frame the clip is stopped and started again, and the player hears only its first few milliseconds on a loop. I should confirm that call site. Stopping the source also cuts off anything else damageAudioSource was playing, such as a damage sound.

The fix is to start the clip only while damageAudioSource is silent and never call Stop. That way the clip plays to the end and, if the input is still held, starts again on the next silent frame. One side effect is that if another sound is already playing on the source, the no-overdrive clip is skipped rather than interrupting it. I think that is acceptable here. I could instead track a separate flag or use a dedicated source, but gating on isPlaying is the smallest change and keeps a single source. The summary comment needs rewriting to describe this. A test should hold the input across many frames and check that PlayOneShot fires only once per clip length, and that it does not fire while another clip is playing on the source.